When I remove a member from a family that has meanwhile been deleted elsewhere, the failure is not handled. Instead the app should stay on the family detail screen and show the "This family does not exist" message to the user.

The remove-member command in the family view model shows a "[Removing user]" loading indicator. It then awaits _relativeService.RemoveMemberFromFamilyAsync inside a try whose only companion is a finally that hides the indicator. If the service throws because the family no longer exists, the loading overlay goes away but the exception keeps propagating. That probably surfaces as an unhandled error rather than a message. Other commands in this view model appear to route failures through HandleException, so I'll add a catch that awaits HandleException(exception). That reuses whatever mapping turns service errors into user-facing toasts, and I won't write a special case here. The finally keeps hiding the loader.

For the test, Ann creates the "Cousins" family, adds Bob, and opens the family detail. The family is then deleted behind her back through the store. Next she runs RemoveMemberFromFamily on Members.1 and confirms. The test should pin two things. The same FamilyDetailViewModel instance stays on top, with no navigation away or crash. And the toasts contain "This family does not exist".